The test fake's simulated crash fires a fixed delay after the engine process is created, not after the supervisor first reaches its listener. When startup is slow, the engine can die before the readiness check, and that looks like a failed start rather than a crash. The crash timer should start counting only once the listener is first reached.

Today, when `crashAfter` is set, the FakeProcess factory starts a Timer right away, and after `delay` it calls `process.Exit(2)`. The doc comment on `CrashAfter` claims the delay is counted from when engines start listening, but the clock actually runs from construction. Under a loaded test run, the supervisor's readiness check can arrive after the timer has already fired. The supervisor then sees a start failure instead of a running engine that crashes, so crash-handling tests become flaky. I want the countdown tied to the first connection on the listener. I could make the delay longer, but that only hides the race. Calling `listener.BeginAcceptTcpClient` with a callback that creates the Timer links the crash to the readiness probe itself.

There is an edge case. The callback never calls EndAcceptTcpClient, so the probing client is never picked up. That is probably fine as long as the readiness check only needs the connect to succeed, but it still needs a look. If the listener is stopped first, the callback may still run, so I should check whether `Exit` tolerates that. I will also update the `CrashAfter` doc comment to match. A test should confirm that a slow first probe still sees a live engine, and that exit code 2 comes only after `delay` from that probe.